Several test classes each repeat the same few lines to start a new English game: swipe up, wait, tap English, wait. Some also repeat the call that skips the tutorial to its last step. CardTests has its own private copies of both, including one that ends the tutorial partway through a game and closes the map that this opens. If the start sequence changes, every copy has to be edited by hand and they can drift apart. I want each of these setups written in one place and every test class to use that shared version.

In CardTests, a private NewGame builds a Play and runs "swipe up", "wait 2", "tap English", "wait 5". A private EndTutorial calls TutorialManager.instance.SetNextTutorialState(32), then taps MapButton and CardButton with waits, because that last tutorial step opens the map. NewReign and two facts use both helpers. WeatherTests has an identical NewGame. BlackjackTests and JoustingTests each have an AfterTutorial that starts the game and sets state 32, and the map test's MapAfterTutorial inlines the same lines. The game start is a property of the harness, so Play is the natural home: a static Play.NewGame, plus Play.AfterTutorial for the "restored save, tutorial over" case that Blackjack, Jousting and the map tests share.

CardTests' EndTutorial is a different thing from AfterTutorial, so I won't fold it into that. CardTests calls it after cards have already been swiped, and it also closes the map the final step opens. AfterTutorial runs on a fresh game and leaves the map alone, and MapAfterTutorial relies on that because it taps MapButton itself. So the mid-game "finish a started tutorial" step belongs with the tutorial tests, and CardTests calls it as TutorialTests.EndStartedTutorial. I still need to check that TutorialTests defines it with the same SetNextTutorialState(32) plus map-closing sequence, and make it accessible from CardTests. NewReign stays internal and keeps its order: new game, swipe "RR", end the tutorial.

This is a pure refactor, so the tests themselves are the check. The swipe fact, the bounds fact, the blackjack, jousting, weather and map facts should all pass unchanged with the same screen assertions, for example "Question: The abbey asks for a field" and "Year: 107" after ending the tutorial. If any assertion shifts, a shared helper differs from the copy it replaced.